When a wizard form closes, its teardown tries to unsubscribe Wiz_BeforeWizPageFinish from AfterWizPageFinish. The handler was attached to BeforeWizPageFinish, so it stays attached after the form closes. Teardown should detach every handler from the event it was attached to.

In the close path, the code unhooks WizCancel and WizFinish correctly, then disposes Wiz and closes the form. The third unsubscribe removes Wiz_BeforeWizPageFinish from AfterWizPageFinish. Since the handler is, judging by its name, subscribed to BeforeWizPageFinish, that removal quietly does nothing: unsubscribing a delegate that isn't in an event's list doesn't fail. The panel keeps a reference to the form's handler, so the form can't be released cleanly, and if anything raises the event before Dispose completes, the handler still runs. The fix is to target BeforeWizPageFinish. I still need to check that the subscription really uses that event.

The same copy-pasted mistake appears in several other wizard forms, in both the OpenCase and PDFMotionView areas, and some of them use method-group syntax, so I'll fix all of them together. A test should open and close each form and then confirm that raising BeforeWizPageFinish no longer calls the form's handler.